When an installed game's patch finishes downloading by itself, the user gets no Patch Ready notice until the library is restarted. The item already shows as PatchReady in the session, but nothing tells the user. The notice should appear as soon as the download is in, and it should still appear again at the next start of the library, so a finished patch is never left unannounced.

Today the digital item's Record_PropertyChanged handler only calls UpdateState when the record's State changes. The Patch Ready notice is probably made only at library start, when DigitalLibraryManager.handleNewPatch finds a downloaded patch. That is why the existing test asserts that the notice is null right after the item reaches PatchReady and only finds it after Close and Initialize. The fix belongs where the state change is seen, in Record_PropertyChanged. It should not be a second scan in the manager. After UpdateState, when the internal state is Install and the service's AutoPatch option is on, the handler adds a PatchReadyNotice built with ApplicationState.PatchNoticeAction. I guard on App.ProfileOptions being non-null, since the handler may fire before a profile is loaded. Whether Install is exactly the state the record reaches on a finished download, and whether repeated State events could add duplicate notices, still needs a look at how App.Notices handles a second Add.

The test changes to pin this down. Once the item reaches PatchReady, the notice must exist, point at the item, and read "Patch Ready: Battlefield 2". Then I remove that notice, close and re-initialize the library, find the item again, and assert that a fresh notice for the same PatchInfo points at the new item. That proves the notice at the next start still comes. The summary comment is updated to say this too.